The chest-opening and reward animations place every spawned item (orb, coins, diamonds, stars) at a hard-coded depth of -4.25. The same literal is copied across several reward and chest screens, both when items spawn, when they tween, and when they are reset before going back to the pool. If that depth ever needs to change, for example because items render behind or in front of the wrong layer, every copy has to be found and edited by hand, and missing one leaves items at inconsistent depths. The depth should be defined once and shared by all these screens.

Right now this controller positions its reward visuals with a literal z of -4.25. The unit orb gets it in both places it is pulled from the pool: the branch that plays the "ChestOpenUnit" animation at its end, and the branch that only sets the sprite and position. The coin, diamond and star spawners use it too. Each one places the pooled object at its own start point, (-0.58, 3.87), (3.72, 3.87) or (-3.85, 3.87). It then tweens the object to a random x/y with LeanTween.move, and that target keeps the same -4.25.

The problem isn't a wrong value. The same magic number is duplicated across several files. The other controllers that spawn rewards repeat it in their spawn positions, their move targets, and their DestroyGold/DestroyDiamond/DestroyStar resets. One of them even uses it for the final move toward diamondIcon. The depth is one shared rendering decision that says where chest items sit relative to the camera and the rest of the scene, so it should have one name and one source of truth.

I'll add a single named value, CHEST_ITEMS_Z, to the existing Constants class and reference it everywhere -4.25 appears in these animation paths. I'm choosing this over a serialized field on each controller. A per-component field would reintroduce the drift, because every prefab could end up with a different inspector value, and the point is that all these screens agree. A private const inside each class has the same drawback. Constants is already the project's home for shared values, so it is the natural place. Its value should be -4.25 so nothing moves on screen.

I have to be careful about which z values I leave alone. The line that snaps gold to (-0.58, 3.87) keeps gold.transform.position.z. The tween that moves gold back there does the same. Those use the object's current depth and aren't part of this literal. Only the exact -4.25 occurrences get swapped. The x/y literals such as -0.58, 3.87 and 3.72 stay as they are, since they differ per item and per screen. Scales and tween durations are untouched as well.

Beyond this file, I need the same replacement in the other reward controllers: the orb placement, the coin and diamond spawners, and their Destroy* reset positions. It also goes in the badge-diamond flow, where the final move to the icon uses the constant. I should also search the project for any remaining -4.25 that belongs to chest items and add the constant to Constants itself. Any other -4.25 that turns up elsewhere needs a look before I touch it, because it may be an unrelated depth.

Behaviour should be identical, so verification is mostly about that. A test, or a quick play-mode check, should open a chest that yields a unit, gold, diamonds and stars. It should assert that each pooled object's position.z equals Constants.CHEST_ITEMS_Z right after spawn and at the end of its first move tween. Objects returned through the Destroy* paths should also be reset to that z. A simple assertion that the constant equals -4.25 guards against an accidental value change.